The oscilloscope form sends its trigger value from the "export to ASCII" control, not from a proper trigger value field. The trigger value the user means to set is never read, and the export control is enabled and disabled along with the trigger settings. The trigger should use its own value field, enabled and disabled together with the trigger type and channel list.

Right now the trigger value passed to ProjectLibrary.MyOscilloscope.SendTrigger comes from exportToAscii.Text, along with TriggerChannelNameList.Text and the TriggerType index. The same exportToAscii control is switched on and off with TriggerType and TriggerChannelNameList in the connected and disconnected branches. Whatever the export control holds gets sent as the trigger threshold, which is almost certainly wrong: a value typed into a trigger value box is ignored. The fix is to read the value from TriggerChannelValue and to toggle TriggerChannelValue's Enabled state in both branches, so it follows the other trigger inputs. I'm not adding a parser or validation here. SendTrigger still receives text, and its false return still goes to ShowErrors before anything else is sent.

The TriggerChannelValue control has to exist on the form, which I should confirm in the designer file. That includes its name, and whether the old control is still wired up anywhere for export. The casting of SelectedIndex -1 to byte 255 is unchanged. A test should check two things. SendTrigger must get the text of the trigger value field. The field's Enabled state must match the trigger type and channel list in both states.